The generated file contract's folder-kind enum knows only TASK, DOCS and ARCHIVE. The backend also sends PROJECT_MANAGEMENT, RECEIPTS and COMMENT_BOX, and these cannot be represented. The upload rules need those three kinds to tell which folders block uploads. The contract should accept all six wire values so those folders deserialize and are treated correctly.

Today FileFileFolderKind has three members, TASK = 0, DOCS = 1 and ARCHIVE = 2. Each carries an EnumMember and a JsonStringEnumMemberName attribute matching its wire string. Any payload with PROJECT_MANAGEMENT, RECEIPTS or COMMENT_BOX has no matching member, so it probably fails to deserialize. FileUploadRules wants to block uploads for exactly those kinds. It currently refers to PascalCase names (ProjectManagement, Receipts, CommentBox) that don't match this enum's upper-snake style. That file also uses Editor, File and Folder for the effective-level and file-type enums, while it is being switched to EDIT, FILE and FOLDER.

I'll add the three members to the enum in the same generated style and update the summary's list of possible values. Appending them as 3, 4 and 5 keeps the existing ordinals stable. I'll also make the rules file use the upper-snake names, not rename the enum to PascalCase, so it matches the rest of this generated enum.

A test should round-trip each of the six strings through System.Text.Json. It should also check that only the three new kinds block uploads and that a null kind never does.